The asset-loading helpers in AssetManager (LoadUI, LoadRole, LoadEffect) each store the instantiated prefab in a throwaway local before returning it. This adds noise without purpose. We want these methods to read cleanly with identical behaviour, as part of a wider tidy-up of redundant temporaries.

Right now each of LoadUI, LoadRole and LoadEffect builds a path from a prefix plus a name or roleId, calls Resources.Load, casts the result with as GameObject, and then calls Object.Instantiate. It casts that result to GameObject into a local named ins and returns ins. The local does nothing. I want to return the cast Instantiate call directly. Path building, the Resources.Load step and the casts stay as they are, so callers get the same object. I keep obj as a separate variable because it makes the load step readable. Folding everything into one expression, as RoleManager.getRoleObj now does, isn't needed here.

Edge cases don't change. If a resource is missing, obj is null and Instantiate is called on null exactly as before. That behaviour is left alone here. The same kind of cleanup is going into RoleManager, PurchaseManager, UserData and SpriteAni. A test only needs to confirm that each loader still returns a new instance of the prefab at the expected path.